This model file's header still has using aliases for AccessType, ObjectGuid and JavaScript Metadata. The body probably no longer needs them. They clutter the imports and can hide which types a name actually refers to. The header should keep only aliases the code needs, with no change in behaviour.

Right now the file aliases AccessType to BridaNia.Model.Applications.AccessType, Metadata to ServiceStudio.Model.JavaScript.Properties.Metadata and ObjectGuid to BridaNia.Model.Implementation.ObjectGuid. A sibling file in ServiceStudio.Model carries the same AccessType and ObjectGuid aliases. The code around them is being reshaped, with new model partials such as AttributeMappingSource and AbstractQueryRecord. I believe these aliases are now dead weight. They also fix names that other imports might resolve differently, so I am dropping them here and in the sibling rather than adding more aliases to paper over it. The other aliases, such as Environment, Enumerable and TaskCollection, stay.

The risky part is any leftover use of those names. Without the alias, ObjectGuid, AccessType or Metadata either fails to compile or binds to some other type reachable through the remaining imports. The using static ServiceStudio.Model.JavaScript import could expose a different Metadata. I still need to search the file body for each name. If any remain, they need fully qualified references. The check is a clean build with no new ambiguity errors. Existing tests on these model objects should pass unchanged.